In the activity calendar panel, the description popup and the reward popup do not behave as popups. Their texts and close buttons show when the panel opens, and closing a popup does not hide them. Both popups should open hidden, appear when their activity item or reward button is clicked, and hide completely, texts and close button included, when closed.

The setup code builds the calendar's view (day headings, highlight children, the ActivityItem template) but leaves descTitle, descTime, taskCondition, desc and closeDesc outside DescModel, and rewardDesc and closeRewardDesc outside RewardDescModel. So they do not follow their popup's active state. They are visible from the start, and deactivating the model on close leaves them on screen. Hiding each text and button by hand in the panel's open and close logic would spread the fix around. Putting them under their model in the hierarchy matches how the panel probably expects it: one SetActive on the model covers everything inside. I reparent with worldPositionStays set to false so local layout stays as it is. Then I set both models inactive so the popups open hidden.

This has to happen before the ActivityItem template is detached and filled, next to the rest of the hierarchy building. The test should check that each close button starts hidden. It should click an activity item and a week reward button, wait for the text to become visible, click close, and assert that both the text and the close button are hidden again.